Every repository test class in the infrastructure test project repeats the same setup: it creates a unit of work from Settings, resolves its repository, begins the unit of work and commits it on dispose. I want that boilerplate in one shared place, so test classes only declare which repository they exercise and the setup cannot drift between them.

Today SRS_JOB_CARD_CREATIONRepositoryTests implements IDisposable and holds a private UnitOfWork from Settings.UnitOfWork() and a private repository field. Its constructor resolves ISRS_JOB_CARD_CREATIONRepository through GetRepository and calls Begin, and Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn and the other test classes carry the same lines with only the interface type changed. A generic base class, RepositoryTests<TRepository>, fits this best because the type parameter is the only thing that varies. Each class then drops its own fields, constructor and Dispose and inherits from the base instead.

The base class has to keep the member name repository, and probably unitOfWork as well, and make them visible to subclasses, or the existing test bodies will stop compiling. It also has to run Begin in its constructor and Commit in Dispose, in the same order as now. Classes with their own helpers, such as Pkg and Register here or Named in YMSGateIn, keep them as they are. The existing tests serve as the check. They should still compile and pass unchanged, which confirms that the inherited setup behaves the same as the code it replaces.